A looping route car currently does its loop twice: civilianAI.Arrive teleports it back to its startpoint and re-targets the nav agent, while its looper also drives the loop. The loop should be handled by the looper alone. One-way civilian cars should still be destroyed when they arrive.

Right now civilianAI.Arrive handles a car that has a startpoint by moving it to startpoint.position, turning it to face endpoint on the flat plane, and setting navMeshComponent.destination back to endpoint. A car without a startpoint is destroyed. The looper is also meant to bring the route car back to its start, so these two pieces of logic overlap and can fight over the car's position and the agent's destination. I'll reduce Arrive to destroying the car only when it has no startpoint. A car with a startpoint is then left alone on arrival, and its looper sends it back. The class header comment that describes the behaviour needs the same update.

The edge case that matters is a car that has a startpoint but no looper. After this it would simply stop at the end, so I need to check that every car given a startpoint also has a looper. Spawner cars have no startpoint, still get destroyed, and OnDestroy still takes them off Civilian.count. A test should run the looping car along its route and confirm that it reaches the far end and later comes back near the start. It should also confirm that the count of cars with no startpoint still equals Civilian.count.